The test helper's "played" save leaves the Action counters empty. A save the game makes holds them all at zero. Screens that read those counters, such as the post-battle offer and the shop, may act differently in tests than in play. The played save should match a real one.

WithPlayedSave sets the tutorial guide, the team, Power, Coin, Diamond and LoginDate, then adds hero 1. It never sets Action. A save the game creates probably starts with a JSON object of counters (clicksendbtn, buysend, clicksendherobtn, buysendhero, pay), all zero. Any code that reads those counters would then meet an empty or missing value in tests. The new battle test expects SendPanel after a win, and the shop tests check "\"pay\":0". Both depend on these counters being there.

Each test could set Action itself, and ShopTests already does so through its own UPDATE. But every played save should look like a real one, so the default belongs in WithPlayedSave. I put it in the same UPDATE, using the exact counter JSON the shop tests use. The duplicate UPDATE in ShopTests then does nothing and can stay or go. Tests should pin down that a fresh played save reads back with all five counters at zero.